EasyCapture's status values are being renamed across the project: the not-yet-run state READY becomes Prepare, and the ready-to-use state becomes Usable. MyCharaLoopStatus still refers to READY. It needs to use the new name so it keeps compiling and keeps the same leave-blocking and positioning behaviour.

MyCharaLoopStatus checks EasyCapture.Status.READY in two places. The first is the leave-permission getter: it returns false when m_chara_info and its m_cap_ctx are non-null and the status is READY. The second is OnUpdate, which resets m_edit_chara's localPosition to Vector3.zero once the status is anything other than READY. The enum is being renamed so READY becomes Prepare. Other files are moving to Usable for the finished state, in place of FINISH and SUCCESS. Once READY is gone, this file stops compiling.

The fix is a straight one-to-one rename, READY to Prepare, in both checks. I also update the comment next to the getter to match. I am not changing the logic or the null guards, and I am not widening the checks to other states. I still need to confirm that Prepare really replaces READY, and not some other state, by looking at the enum definition. A test should confirm that leaving stays blocked while the capture is in Prepare, and that the character's position is reset only after the capture leaves Prepare.